The identity service test runs the player-id round trip (assign, look up both ways, remove, remove again) against the zid of the account under test. That zid may already have its own player mapping, so the lookups, and especially the "empty after removal" check, can fail or alter the test user's state. The round trip should run on a separate, unrelated zid.

Right now the test first checks that "fb-77" is found for `zid` through `GetAllIdentitiesForZid`. It then calls `AssignPlayerIdToZid` with that same `zid` and "player-x". It asserts that `GetNetworkIdsForPlayerIds` returns `zid` for "player-x" and that `GetUserPlayerIdsInNetwork` returns "player-x" for `zid`. After `RemovePlayerId` it expects the reverse lookup for `zid` to be empty. That last check only holds if `zid` had no player mapping before the test. The zid belongs to the signed-in account, which probably already carries its own player id in the backend, so the result is probably not empty. Re-pointing that zid to "player-x" also risks disturbing the later `Disassociate` step and other tests that share the session.

The least invasive fix is to introduce a distinct zid string, "777777", and use it for the assign, both lookups and the empty check. The identity and `Disassociate` parts stay on `zid`. I could have saved and restored the real zid's mapping, but that ties the test to whatever the session already holds. The test should still pin down that a player id maps to exactly the zid it was assigned to and back, that removal empties the reverse lookup, and that a second removal returns an error mentioning "player-x".